When a retiring app's end-of-life export file holds data the import can't read, such as an unparseable timestamp, the migration page handler lets the validation exception escape at startup. The user should instead be treated as if no usable data exists and be taken to the choice of app to export from, not hit an unhandled error.

Inside Navigate in the migration page handler, once IsDataExists says an export file is present, the condition calls IsDataValid and then IsMigratedDataBrandSameAsCurrentAppBrand, unless IsAndroidOsAbove10 short-circuits it. The existing comment already admits that IsDataValid can throw MigrationServiceException and that nothing here catches it. So a corrupt file blows up navigation instead of falling through to the non-usable path. I want that exception to mean "data not usable." I'll evaluate the whole condition into a local boolean inside a try, catch only MigrationServiceException, and leave the existing if branch to decide between NavigateToDataExistingPage and the fallthrough. This keeps the navigation calls outside the try, so exceptions they raise are not silently swallowed. Catching Exception broadly would hide real bugs, so I keep it narrow. This needs the Exceptions namespace import, and the comment gets updated.

The Android-side IsFileContentValidated calls the same two checks on the Android 11 file contents, so it gets the same treatment and returns false on the exception. A test should start the services with a faked end-of-life file service reporting an existing file whose content has an unreadable timeStamp, plus one installed app. After Navigate, it should assert that the main page is a NavigationPage whose current page is AppSelectionPage.